In the camera pan coroutine of MoveCameraUp, a local variable named `transform` hides the inherited `transform` property of the component. This is confusing to read, and compilers and analyzers flag it. The local should get a distinct name so it is plain that the game view is being moved, not the component's own object. Behavior must stay exactly the same.

The coroutine takes `gameView.transform` into a local called `transform`. It then pans that transform upward by `Time.deltaTime * panSpeed` each frame until `IsTouchingBubbles()` is true or its y reaches `viewBoundary.position.y`. After the loop it clamps any overshoot back to `maxY`. Because the local shares its name with the MonoBehaviour's `transform` member, a reader can easily think the camera component itself is moving. That shadowing is also what draws warnings. Nothing is functionally wrong.

I'm renaming the local to `view` and updating every use: the loop condition, the per-frame position update, and the overshoot check and clamp. I could drop the local and write `gameView.transform` each time, but a short local keeps the lines readable and avoids repeated property access. The logic, the comparisons (`<` in the loop, `>` in the clamp) and the event dispatch stay as they are. Since only a name changes, any test that the view stops at or below the boundary and ends exactly at `maxY` after an overshoot should still pass unchanged.